The Ribbon control keeps its tabs, contextual tabs, Quick Access Toolbar commands and Control Box menu internally, but offers no public way to reach them. Code cannot add or inspect tabs or toolbar commands, and the designer cannot serialize their contents. These four collections should be readable from outside, with their contents saved in designer-generated code.

The Ribbon class already holds the collections in fields with unclear names: bdz looks like the RibbonTabCollection, bea the RibbonContextualTabCollection, bdx the CommandCollection for the Quick Access Toolbar, and bdy the ControlBoxMenu. I still need to confirm those matches where the fields are declared and set. Nothing public exposes them, so users can't fill the ribbon from code and the form designer has nothing to write out. I'll add read-only properties that return these existing instances. Callers change the contents but never replace the collection, which keeps any parent wiring the constructor sets up.

Each property gets DesignerSerializationVisibility.Content so the designer writes out the items, not an assignment to the property. Each also gets Browsable(false) so the collections stay out of the property grid and are probably edited through designer verbs instead. The getters are plain field reads, so no existing behaviour changes. A test should check that each property returns the same non-null instance every time, and that a tab added through Tabs shows up in the ribbon.